Two helpers in the shared utilities misbehave. DeepClone writes type names but ignores them on read, so nested members come back as their declared base types instead of their real runtime types. The decimal-places helper miscounts numbers whose string form is in scientific notation, such as very small values. Both should return correct results.

DeepClone serializes obj with a settings object that writes type names, but the final JsonConvert.DeserializeObject call passes only the string and obj.GetType(). Default settings ignore the embedded type information, so the root is built as obj's runtime type while nested members fall back to their declared types. That means a member typed as a base class or interface loses its subclass. Passing the same settings into the deserialize call lets the reader honour the type names, and the doc comment has to say so. A test should clone an object that holds a derived instance in a base-typed property and check the clone's runtime type.

The decimal-digit helper splits num.ToString() on the currency decimal separator and counts trimmed fraction digits. A value like "1E-07" has no separator, so it reports 0 digits. I'll move the parsing into a private string helper. It separates the mantissa from the exponent on 'E' or 'e', counts the mantissa's fraction digits, subtracts the exponent, and clamps at zero so that positive exponents such as "1.5E+10" give 0. Tests should cover plain decimals, negative and positive exponents, and null.